When a music cross-fade is interrupted, the music stays quieter than it should. Speedy can start and then end, for example because the dodo gets hit, while the normal track is still fading. In that case the normal track ends up below full volume. The same happens if Indiana is lost while the duck is still running. Music should always return to its full level after the next switch or turn-up.

ChangeToMexicoMusic and ChangeToNormalMusic each start a cross-fade. They set FadeOutMusic and put the outgoing tracks into _FadeOutMusic, and those tracks are later lowered from _FadeOutInitialVolume. If a second switch comes before the first fade finishes, the earlier fade's tracks are left at whatever partial volume they had reached. A track that is switched back to will then play at that reduced level. The fix is a small helper that both switch methods call first. While FadeOutMusic is still set, it puts every track in _FadeOutMusic back to _FadeOutInitialVolume. The guard in the loop condition means nothing happens when no fade is running. I'm doing this instead of stopping the old tracks, because the track we return to may be one of them and must keep playing.

The duck has a similar race. TurnUpMusic sets _TurnUpMusic, but _TurnDownMusic can still be true, so the two fades fight and the music probably ends up ducked. Clearing _TurnDownMusic in TurnUpMusic lets the turn-up win. Tests should cover three things. A hit during Speedy's fade must leave Music_Normal playing at volume 1. Losing Indiana mid-duck must bring the volume back to 1. The normal Speedy round trip must still line the tracks up on the same beat.